Our quest-flow tests check screen text through a yes/no helper. When one of these checks fails, xunit only reports that false was expected and true was found, or the reverse. The message that was actually on screen never shows up. The dungeon-entry test also pins the player's current HP to one literal number. That breaks whenever stats are tuned, and it never checks that the HP label is shown. The tests should report the full screen dump when text assertions fail. They should check that the player enters at full HP, and that the HP text shows current over max.

The quest tests currently wrap each screen check as Assert.True or Assert.False on QuestPlay.Shown with some string. Examples are the area name "Forest of Beginnings", the dungeon name "Forest Gate", and the action-point and weapon-limit messages. A boolean like that hides everything useful. When a check fails, the report is just a mismatched bool, and I have to rerun the test to learn what text was actually rendered.

QuestPlay.Host.Show() already returns the rendered text. The new dungeon tests use it directly with Assert.Contains and Assert.DoesNotContain. I'll follow the same pattern here. Assert.Contains on the dump prints both the expected substring and the actual content on failure, and that is exactly the output I want. I'm not improving Shown itself, for example by adding a failure message. That would leave two idioms in the suite, and Show() plus xunit's substring asserts already does the job. The negative checks, "Scorching Volcano" and "Sunlit Path", become DoesNotContain, so they keep their meaning.

The HP assertion compares currentHp to the literal 121f. That number comes from whatever the starting equipment and level give today. It is not what the test means. The real claim is that entering a dungeon puts the player at full health. So I'll compare currentHp with DungeonPlayerStatus.Instance.maxHp. I'll also assert that the HUD text reads "HpText: " followed by max, " / ", and max. That ties the status object to what is actually displayed. Right now nothing in this file checks the HP label at all.

There is one edge case with the HP text. The string is built by concatenating maxHp, which is a float, so its default string format has to match the label's format. For a whole number like 121, C# prints "121" with no decimals. A fractional maxHp could print differently from the UI, and that is probably worth a look if HP stats ever stop being integers.

Each assertion calls Show() again instead of caching the result once. That matters because the dump can change after Tap, Ok, or EngineRuntime.Run. Calling it fresh keeps every check tied to the current screen state.

Nothing else in the file needs to change. The action-point count, the quest status, the BGM and the map-active checks stay as they are. The new tests should pin down that the area and dungeon lists show only the unlocked entries, and that each dialog message appears verbatim. They should also pin down that the player enters at full HP and that the HUD shows that HP.